The export method in the numeric lookup-value import/export controller uses meaningless local names such as val, val2 and a loop variable copied from the list field's own prefix. That makes the row-building logic hard to read and review. Rename these locals to describe what they hold, with no change in behaviour.

GetDataObjectForExport builds a DataTable from CreateTableFromGridFields. It then walks fNumericAttributeLookUpItemValueList and, for each item, creates a row and sets its ItemArray to three positional values: Value, Description and GlobalId. The existing comment says that order must match GetDisplayFields. The names get in the way. val is the table, val2 is the row, and the loop variable carries the field-style "f" prefix, so a reader cannot easily check the positional array against the columns. I'll rename them to table, row and numericValue. The sibling controllers get the same cleanup: the tag code format, tag ID and structure ID controllers.

This is a rename only. The three-element array, its order and the return value stay exactly as they are, and I keep the ordering comment. I'm not touching the field name fNumericAttributeLookUpItemValueList, because the rename stays local to the method. Since behaviour doesn't change, an export test would be enough to confirm it. It should check that each row still holds Value, Description and GlobalId in that column order and that the row count matches the list.